In the curtain-wall corner ordering loop, the locals `a` and `o` don't say what they hold. That makes the angle-sorting logic hard to follow and review. They should have descriptive names, with behaviour left exactly as it is. This is part of a wider cleanup of opaque local names.

Inside the loop over `listPointsExploration`, each point is turned into a unit vector from `centerPoint`. It gets an angle to `currWallVector` via `AngleOnPlaneTo` around `faceNormal`, converted to degrees. The point is then stored in `refPoints` keyed by that angle. The comments already explain the intent, but the single-letter names `a` and `o` make readers map them back by hand. I'll rename them to `directionFromCenter` and `angle`, since those describe what they hold. No logic changes.

The rename stays local to the loop body. Neither variable is used after it, so nothing else in the method needs touching. The same kind of renaming is going on in the merge and wall-join code, so this fits that effort. The duplicate-key risk on `refPoints.Add` stays exactly as it is, because that's out of scope for a naming pass. Existing tests on corner ordering should still pass unchanged. A useful check is that `sortedRef` gives the same order for a rectangle face before and after the rename.